Across the Civil data classes, the loops that dispose, clear and reset child collections use vague loop variable names such as `obj`, `c` and `baseLine`. In this class, three different kinds of children (links, points and shapes) are all walked with the same `obj` name, so a reader cannot tell from the loop body which kind of child is being handled. Elsewhere, `baseLine` is even used for applied assemblies. The loop variables should say what each element is, so the teardown and reset code reads plainly. The behaviour must stay exactly the same.

The class holds three child lists, `_links`, `_points` and `_shapes`. Dispose, Clear, ClearReconstructedData and ClearProcessData each walk those lists in that order and call the matching method on every element. Each loop names its element `obj`. The lines that follow in each method matter: Clear runs after the children are disposed, the lists are emptied only after each child is cleared, and hooking back-references and code lookups are dropped after the children are handled. Because the same generic name repeats across all twelve loops, a reader has to look back at the collection to know what is being touched.

I will rename each loop variable to the singular of its list: `link`, `point` and `shape`. This is a pure rename. The loop order, the method called on each element, and everything that comes after the loops stay the same, so the ordering that the comments describe is kept. I could also fold the three loops into one helper over a common base type, but that would change the structure and perhaps the call order, and the comments depend on that order. Explicit per-list loops keep the order readable.

The same cleanup goes into sibling classes. There, `obj` becomes `point`, `baseLine` becomes `offsetBaseline` where it names an offset baseline and `appliedAssembly` where it names an applied assembly, the counter `c` becomes `count` in the corridor read loops, `c` becomes `pipe` and `structure` in the pipe network Dispose, and the network result variable becomes `vesperNetwork`. The renames are local, so in each case I only need to confirm that the new name does not shadow a field or another local in scope. No new test is needed beyond the existing suite still passing. If coverage exists, it should confirm that Dispose and Clear still empty the lists and that read/write round-trips still give the same collections.